In the P153 tutorial, submitting a burger always counts as wrong. Even a correctly stacked burger sends the player back to tutorial step 1 and reloads the question, so the tutorial can never be finished and the game never starts. A right answer should end the tutorial.

RunAnimationOfSubmittingAnswerDuringTutorial starts with isAnswerCorrect hard-coded to false and never updates it. Every submission therefore takes the wrong-answer branch, returns to step 1 and reloads the question. I want the tutorial to judge the burger the same way RunAnimationOfSubmittingAnswer does. It reads the two-part burger from slots 1 and 3 through ratio1 and ratio3 and compares patty over greens from the current question against ratio1 / ratio3. I am reusing that rule so the tutorial and the normal game cannot disagree. I also guard against either slot being zero, so an empty burger can never pass, even where patty or greens is zero. The comparison is exact floating-point equality, probably the same as in the main submit path, which is worth checking.

The test harness has to build the tutorial step objects. That is eight children, all inactive, so the game can show step 0 and a right burger can move past the last step. The test opens the scene, plays the tutorial, waits for step 0 and stacks the 1 : 2 burger. It then asserts that the status reaches GAME_STARTED and that no exceptions are thrown.